The settings tests cover language selection and output level, but not the MOR fax flag, the training file name, or the default output format. Those behaviours can regress without any test noticing. Extend the existing settings test to cover them.

The existing settings test creates a settings object `s`, sets languages and `OutputLevel`, and checks each round-trips. Three things go unchecked. First, setting `MORFax` should stick on `s` without changing `Settings.Base`, so I also assert that the base still reports false. Second, `TrainingFileName` should actually reach the engine. Third, the default output format should be a member of `Settings.AllOutputFormats`.

For the training file, reading the property back would only test the wrapper. Instead I query the engine with `RecAPI.kRecGetTrainingFileName` on `s.SID`, require `REC_OK`, and compare the returned name with "fonts.trn". That name is probably just a string stored in the engine, so no file should need to exist on disk, but I still need to confirm the call does not check for one. All three checks go in the same block as the existing assertions so they reuse `s`. Nothing outside the test needs to change.